The GenericAttributeProfile projections for GattReadRequest and several sibling classes point at ABI marshaller attribute types that do not exist in the ABI namespace yet, so the projection does not build. Each class should be tagged with a real ComWrappers marshaller attribute, written the same way across the siblings.

GattReadRequest is tagged with the fully suffixed name GattReadRequestComWrappersMarshallerAttribute under ABI.Windows.Devices.Bluetooth.GenericAttributeProfile. Nothing declares that type yet, which probably breaks the build. GattReadRequestedEventArgs, GattDescriptorsResult, GattDeviceServicesResult, GattLocalCharacteristicResult and GattLocalCharacteristicParameters have the same problem. The fix is to define each marshaller attribute as an internal sealed class deriving from WindowsRuntimeComWrappersMarshallerAttribute, matching how its neighbours are built. I am not going to drop the tag, because the runtime probably relies on it to marshal these objects.

While I am editing these usages, I will switch them to the short form without the Attribute suffix so every class in the namespace reads alike. The short form still resolves to the suffixed class. One risk remains: if a type named plain GattReadRequestComWrappersMarshaller also derives from Attribute, the compiler reports an ambiguity, so that needs a check. A test should build the projection and then confirm by reflection that GattReadRequest and its siblings each carry their marshaller attribute.